The daily bonus window shows up far too often. Right now it appears whenever the app comes back into focus, and a fresh copy can stack on top of one that is already open. It should appear at most once per day, and never as a duplicate while one is still showing.

DAY_IN_SECONDS is set to 0*24*60*60, which is zero. It is probably the interval that createBonusWindowIfNeeded compares elapsed time against, though I still need to check how it is used there. With a zero interval the "a day has passed" test is always satisfied. On top of that, OnApplicationFocus calls createBonusWindowIfNeeded on every gain of focus, even when the window from last time is still open in windowRender. So switching away from the app and back produces another window.

I'll make the constant a real day, 24*60*60. In OnApplicationFocus I'll also require windowRender to be null, so focus events do nothing while a window is up. I'm guarding at the call site instead of inside createBonusWindowIfNeeded so the Start path stays as it is.

One thing to confirm: when the window is closed, windowRender must be destroyed or cleared. Unity's overloaded == treats a destroyed object as null, so destroying it should be enough. If it were only hidden, the window would never come back.

Tests should cover three cases: no window less than a day after the last one, a window after a full day, and no second window when focus returns while one is open.